The Excel wrapper class inside the Report namespace refers to the Office interop library through a short alias called "Excel". That name is too generic and now collides, or is about to collide, with other things named Excel in the project, such as the new save-type option for single-file, print-range output. We want the project to build cleanly and read unambiguously. Excel automation must behave exactly as it does today: opening and closing workbooks, walking sheets, setting the active cell and exporting to PDF.

The class declares its interop alias inside namespace Report, so the alias "Excel" covers every Application, Workbook, Worksheet and Range reference in the file. It also covers the XlFixedFormatType used in the PDF export and the workbook close handler _Close. A using alias declared inside a namespace cannot share its name with a type in that same namespace; the compiler reports the conflict. A new output mode called Excel is coming in alongside this work. That name is only an enum member of Save_Type, but other parts of the same work probably introduce a Report-level type or form named Excel. Even where no hard conflict exists, a reader seeing "Excel.Workbook" next to "Save_Type.Excel" has to stop and work out which Excel is meant.

I could rename whatever else is called Excel. But that name is user-facing and matches the wording of the output options, so it is better to keep it there and change the private alias instead. Using fully qualified Microsoft.Office.Interop.Excel names everywhere would also work, but it makes the field declarations and the foreach over _oAppBook.Sheets noisy. A more descriptive alias, ExcelInterop, keeps each reference short and makes clear that it points to COM interop types, not project types. The change is purely a rename: every reference to the old alias in this file has to move to the new one, and nothing else in the logic changes. That includes the field types, the _Close signature, the sheet loop, SetCell's Range and the ExportAsFixedFormat argument.

Other files in the project may use the same "Excel =" alias pattern and still need a look for the same clash. There is no behaviour to test beyond building the project. A quick manual run that opens a workbook, sets a cell and exports to PDF is enough to confirm the wrapper still binds to the interop types.